Importing profile flags for more than one alignment at once does not work properly. With several alignments checked in the flags-and-points import dialog, the saved settings are keyed by the list box text rather than by each alignment. The layer remembered from one alignment can carry over to the next. Stripping a stored suffix from a layer name can cut off too much. Running without any alignment checked is only reported after the work has run and the dialog is hidden. Flags on alignments that do not run east also look a quarter turn off. Multi-alignment imports should behave like single ones.

The import handler in the dialog loops over the checked alignments. Inside that loop it calls SaveInFile with AlignmentLB.Text, so every row written to the ini is keyed by whatever the list box shows, not by myalign.Name. The layer lookup has two problems. The first pass fills in the layer from the ini but never records it in prevLay, and prevLay is not cleared on entry, so a previous alignment's value leaks into the next one. The fallback pass already trims the name at nPos when it ends with the search suffix. It then takes off another toSerch.Length characters, which eats real characters of the layer name. I will clear prevLay at the start of the lookup, set it when a stored row matches, and drop the extra Substring.

The check for an empty CheckedItems sits after this.Hide() at the end of the handler. By that point nothing useful can happen. I am moving it up next to the symbol-file check, before any deletion or drawing. A run with no alignment then stops with "Please select the alignment." and does nothing else.

The flag orientation is the subtler part. AddRoadFlag receives angle. The arcAngle derived from it converts angle straight to radians, and that looks a quarter turn short of the convention used elsewhere, so I am adding 90 before converting. I still need to look at exactly what arcAngle drives further down, and how angle itself is derived from the alignment direction, to be sure the block Rotation is what comes out right. An alignment along X hides this kind of error, which is probably why the existing test never caught it.

The test is where it has to be pinned down. I am adding a second alignment, CL2, from (200, 0) to (200, 100), with its own FG profile that reuses the same PVIs, and feeding "AlignmentLB=CL|CL2" so both are checked. That covers the multi-alignment loop and the per-alignment save. The existing assertions about block names, X positions and MText contents have to ignore CL2's output, so both queries filter to X < 150 (blocks by Position.X, texts by Location.X). That keeps the original expectations for CL unchanged.

For CL2 I want to assert that the BlockReference objects with X > 150 and Y < 99 have a Rotation of 90 degrees, rounded to six places, and that there are exactly two of them. The Y bound leaves out the flag near the end of the alignment, whose orientation follows a different rule and is not what this fix is about. With CL2 running due north, the flags before the end should turn a quarter turn anticlockwise. If the orientation fix is wrong or only partial, this assertion will catch it.